The build currently emits a batch of compiler warnings about unused locals. Most come from catch clauses that declare an exception variable they never read. A few come from discarded return values or needless casts in neighbouring files. These bury the warnings that matter. The aim is a build that is clean of these warnings, with no change in runtime behaviour: every fallback default and every swallowed exception stays exactly as it is.

In this settings class, each property getter wraps its parsing in a try block, and its handler is written as catch (Exception e). None of these handlers uses e. They either write a default back into _ini, such as "90" for OnStatusChange, "15" for OnInfo, 16 for ThreadCount and 3 for IntervalSeconds, or they simply return a value like 1000, 4 or SortOrderType.Ip. The unused name is what triggers the warning. The fix is to drop the identifier and keep catch (Exception). I keep the type and do not switch to a bare catch, so the set of exceptions each handler catches stays exactly as it is. I also leave the handler bodies untouched.

The same pattern appears in the ini reader, the ping queue and a dialog. There, variables named e or exception go unused in the same way. The ini reader also stores the result of GetPrivateProfileString in a local i that is never read, so I drop that assignment. In the colour helper the (int) before the (byte) cast looks redundant, so I remove it. The host colour code has a Math.Min initialiser for t that is probably overwritten in every branch, which needs a check before I remove it. There is no new behaviour to test. The existing fallback values should still come back for malformed settings, and a clean build is the real check.